Several UI helpers make every caller spell out arguments that nearly always take the same value. Callers must pass the hide flag when hiding a scene, whether to show the downloading scene, whether the part-select overlay shows conflicts, and a bundle id when opening the buy scene. I want these calls to work without the routine values, while callers that pass them explicitly keep their current behavior.

Today HideScene, DisplayDownloadingScene, DisplayPartSelectOverlay and DisplayBuyScene all require their trailing flag or id. HideScene needs its hide bool. DisplayDownloadingScene needs _show even though _iconOnly already has a default. DisplayPartSelectOverlay needs showConflicts, and DisplayBuyScene needs bundleId. I plan to give these optional defaults: hide false, _show true, showConflicts false and bundleId -1, which probably means no bundle. This mirrors the defaults going onto UIElement.SetDynamicLabel. Defaults keep every existing call compiling unchanged, and each one is a trailing parameter, so it is legal C#. I prefer this to adding overloads, which would double the surface of a MonoBehaviour class that already carries a lot.

One subtlety is that DisplayDownloadingScene becomes callable with no arguments, and it then shows the scene, so the bare form has to mean show. HideScene defaulting hide to false reads oddly, and I still need to check how the body uses the flag. Tests should confirm that calls with no arguments behave exactly like the explicit calls with those values, and that DisplayBuyScene treats a bundleId of -1 as no bundle.